Converting a PdaStore file to another PdaStore file mixes up categories: the entries that should stay under a category do not all come back there when the result is read again. This breaks a plain txt → pdas → pdas → txt round trip. Reusing one converter instance for a second run is also unreliable: a second HTML output lacks its closing head and opening body tags, text output carries state over from the earlier run, and a second directory import never reports a first category. If a conversion fails partway, the output file should still be closed with whatever was already written.

On import into a store, the Category branch of the item handler adds a row to _store.CategoryTable with only Name set. The row's ID comes from however the table numbers its rows, while entries arrive with the CategoryID the enumerator gives them. The existing comment says the two agree only if the table's numbering happens to match. The reader side may also be involved: the PdaStore enumerator probably passes a different variable as the entry id than the one that ties the entry to its category. I will fix that so entries carry the category id, and I will set dataRow["ID"] to the enumerator's id. Then the link does not depend on row numbering. I still need to check whether ID is an auto-increment column that refuses or overrides an explicit value.

The reuse problems come from fields that are set once and never cleared. _htmlHeadClosedAndBodyOpened and _textPropertiesUsed are both documented as carrying over into later runs, and in the other file _importItemType stays at Category after the first folder. I could create a fresh converter for every run, but callers already reuse instances and the per-run state lives in fields. The simpler fix is to clear each flag where a run starts. I will reset the HTML flag at the HTML Head, the text flag at the text Head after the writer is created, and _importItemType at the start of EnumerateDirectory. Head is the right place because each output begins there, so the reset covers every entry point without touching the constructor.

For failures, Tail is what closes _streamWriter. If enumeration throws before Tail runs, the writer stays open and buffered text may never reach disk. I will wrap the enumeration calls in both the convert path and the import path in try/finally, and in the finally block close the writer if it is non-null, then null it. The null check matters because in dump mode no writer is created. I should check whether Tail already nulls the field. If it closes without nulling, the finally block calls Close a second time, which should be harmless for a StreamWriter but is worth confirming. The ConverterException for an unsupported format also passes through this block, which is fine. The exception still propagates after the writer is closed.

The two comment blocks that describe the flags as never reset must be rewritten to say when each is cleared. The same applies to the _importItemType comment in the enumerator file.

The test should convert a text file with two entries in one category to pdas, then pdas to pdas, then back to text. It should assert that the second entry, Ulysses, still directly follows Story under Category=Art, and that Fiction and the document properties are still intact. That pins down the category id on both the write and read sides. Separate checks for a second HTML run on the same instance and a second directory import reporting CategoryFirst would be worth adding if the harness allows reusing an instance.